When icons are saved as GIF on Mono/libgdiplus, each encoded image is 768 bytes larger than on Windows. As a result, eight icons no longer fit in the icon block. The encoded icons need to be compact enough that a full set of eight fits again.

Right now the image-to-bytes helper saves the image into a MemoryStream as ImageFormat.Gif and returns the bytes unchanged. Under libgdiplus, the GIF encoder writes a 256-colour global table and then repeats that same table as a local colour table on the image descriptor. That copy costs 768 bytes per image, and with it eight icons overflow the icon block. I would rather fix the encoder output than change the icon block layout, which is probably a fixed format.

I only strip the table when the file matches that exact pattern. The conditions are: the logical screen flags byte at offset 10 is 0xF7, the byte at 13 + 768 is an image descriptor (0x2C), its packed byte at descriptor + 9 is 0x87, the length leaves room for the 10-byte descriptor plus the local table, and the 768 local bytes equal the global table byte for byte. When it matches, I clear the local-table flag by setting the packed byte to 0 and splice out the 768 bytes. In any other case the GIF is returned untouched, so Windows output is unaffected. A test should check that a libgdiplus-style GIF shrinks by exactly 768 bytes and still decodes to the same pixels, and that a GIF without a matching local table comes back unchanged. I also need to confirm that System.Linq is imported for Skip, Take and SequenceEqual.